This view-model file carries stale using directives for namespaces it no longer needs, such as the Skt1Client view-model and tooltip namespaces, DB.Util and ProjectAdmin.Util. It also has an ambiguous OpenFileDialog reference. The wanted outcome is that the file compiles cleanly with only the imports it actually uses, as part of a wider tidy-up across the project.

The file imports GARDENOR.Clients.Skt1Client.Mvvm.ViewModel, GARDENOR.Clients.Skt1Client.ToolTip, GARDENOR.DB.Util and GARDENOR.Shared.ProjectAdmin.Util. Nothing in this class appears to depend on them any more, and in a cleanup like this they probably no longer resolve or no longer belong to this project. They only add noise and risk a build failure, so I drop them. The file already imports Microsoft.Win32, but another imported namespace likely also exposes an OpenFileDialog type, which makes the bare name ambiguous. Rather than fully qualifying every use, I add a using alias that pins OpenFileDialog to Microsoft.Win32.OpenFileDialog. A sibling file follows the same pattern, for example aliasing IDropTarget and DragDropEffects.

Other files get the same treatment, and those edits are independent. Still needs a look: none of the removed namespaces supplied an extension method or type used elsewhere in this file. The check that pins this down is a clean build, plus opening the file dialog once.